The CMake regex settings struct still depends on the compiled-regex wrapper and on several Dravidor and vendor-backend namespaces that it no longer needs. This ties the parsing tools to those layers. They should build against the plain serializable regex type and only the namespaces they actually use.

Right now CMakeRegexes declares every field as SerializableCompiledRegex: Message, GenericMessage, MessageLine, CallStackStart, CallStackEntry, SeeAlso and BuildingSingleFile. The file also imports Dravidor.Logic, Dravidor.Configuration, Dravidor.Utils and VendorSDKManager.Backend.ESP32. Related files are moving types and names around: the CMake model now comes from VisualGDB namespaces, and logger members are being renamed. So this file should stop pulling in those namespaces, and it should use the plain SerializableRegex type. The field names stay as they are. That matters because the struct is XML-serialized, and element names follow field names, so saved settings should probably still load. I still need to check that SerializableRegex serializes to the same shape as the compiled variant.

I swap the type rather than adding conversions at each call site. The one risk is that callers may depend on members only the compiled wrapper has, so every use of these fields needs a look. Whatever gets compiled here still needs the remaining usings (Dravidor, SemanticOutline, System.Xml.Serialization, MeldeTia) to resolve SerializableRegex. A test should load an existing serialized CMakeRegexes and confirm each regex still matches sample CMake output. The doc comment on the following member says it is null in a default instance, so that test should also cover a default instance.